The strain of the day is not covered for what happens across days. A strain saved on an earlier day should be replaced when the dashboard sets the strain of the day. Once today's strain exists, asking again should keep it rather than pick a new one. Users should see one stable strain per calendar day.

The existing strain-of-the-day tests drive the device screen: they check that today's straininfo appears and that tapping "strainOfDay" opens the matching detail view. None of them checks the rule underneath, which is that DashboardService.SetStrainOfDay renews a stale entry and leaves a current one alone. I want a test aimed at the service rather than the UI. It resolves DashboardService through ServiceCollectionUtility and reads the stored entry with StrainOfDayManagerService.GetStrainOfDay. It sets DateCreated back one day and saves the entry again, which simulates yesterday's pick without waiting for the date to change.

The test should pin down two things. After one call, the returned DateCreated has today's date. A second call returns the same DateCreated, so the entry is not regenerated within the day. Comparing the full timestamp is stricter than comparing the date alone. SetStrainOfDay is async, so I call it through Task.Run and .Result. The file needs an import of RaldeVex.Services.Pages for DashboardService. The test probably depends on a strain already being stored by earlier tests, which still needs a look.